Sweeps that run downward, from a higher start value to a lower stop value, go wrong today. With linear scaling the step size has no sign, so it always points upward. With logarithmic scaling a shrinking step factor never snaps onto the stop value and can run past it. Very small step counts also go wrong: with fewer than two steps for the fine/coarse split, or fewer than three for the fine/recover/coarse split, a pass ends up with zero steps. Descending sweeps should reach their stop value exactly, and every pass should keep at least one step.

Both step-count constructors split the count with plain integer division. The two-pass one gives numberOfSteps / 2u to m_FineStep and the rest to m_CoarseStep. The three-pass one gives numberOfSteps / 3u each to m_FineStep and m_RecoverStep and the rest to m_CoarseStep. A count of 1 therefore leaves the fine pass with zero steps, and a count of 1 or 2 leaves both fine and recovery at zero. A zero step count for a pass is probably meaningless downstream, though I still need to check how those fields are used. I will clamp fine and recovery to at least one with Max(1u, …). I will not derive the coarse count by subtracting the clamped values, because that unsigned subtraction could underflow, for example 1 − 1 − 1 in the three-way case. Instead I compute coarse directly from the unclamped quotient, as numberOfSteps − numberOfSteps / 2u and numberOfSteps − 2u * (numberOfSteps / 3u). For counts of 2 and above (two-way) or 3 and above (three-way) this matches today's split, so the 7 → 3/4 and 10 → 3/3/4 examples still hold. For smaller counts the passes no longer add up to the count, and I accept that.

For linear scaling the step parameter is Abs(start - stop) / (numberOfSteps - 1), so it is always non-negative. When start is above stop, it walks away from stop. Using (stop - start) keeps the sign, so a descending sweep steps downward. Any caller that relied on a positive step for descending ranges needs a look. I still need to check the logarithmic case to make sure it already produces a factor below one when start exceeds stop.

In the logarithmic next-value helper, the snap test assumes the factor is above one. With a factor below one, stop lies under the current value, so value >= stop is true the whole time. The helper then keeps taking nextValue and never snaps to stop. I will compute the snap limit once as stop / Pow(stepFactor, 0.2) and mirror the test when stepFactor < 1. The helper takes nextValue only while it stays above that limit, or once value is already at or below stop. Otherwise it falls through to the snap. The ascending branch behaves exactly as before.

Tests should pin down several things. Counts of 0, 1, 2 and 3 for both splits, plus the documented 7 and 10 examples. A linear sweep from 10 to 0 in 5 steps should give a step of −2.5, and 0 to 10 should still give 2.5. A logarithmic descent, for example from 100 toward 1 with factor 0.5, should end exactly on the stop value without going past it, and an ascending run with factor 2 should still snap near 87 for a stop of 100.